The canvas code that sets up and resets the coordinate system reaches into stream-writing helpers with unclear short names. It also writes the graphics-state save operator as a raw literal through an unrelated character-map class. This makes the canvas hard to read and review. It also splits content-stream writing across unrelated places, while the form appearance code elsewhere is moving to descriptive helpers. I want these calls expressed through clearly named, purpose-specific helpers. The bytes written to the content stream must stay exactly the same.

Today the canvas saves the initial graphics state by calling ByteGrids.CharacterMap.vta with the literal " q\n" on RawStream.InternalStream. The coordinate-system setup, both at initialisation and in the set-coordinate-system method, goes through App.Digest.ColorSpaceInfo.vki. That method takes the four bounding values and a rotation, read from PDFPage.Rotation. ResetCoordinateSystem goes through ColorSpaceInfo.vkj with the page box corners and the rotation. None of these names says what the call does. The save-state call also lives on a class that otherwise deals with character maps, not graphics operators.

I will route all of these through ColorSpaceInfo under descriptive names. The save becomes SaveState, so the canvas no longer spells out the operator text itself. The setup and reset become WriteCoordinateSystemSetup and WriteCoordinateSystemReset. Making them purpose-named methods is better than keeping the raw literal at the call site. The form appearance code is already being moved onto descriptive ColorSpaceInfo and StreamDecoder helpers, so the canvas should follow the same convention. The argument lists and their order stay as they are, including the rotation taken from PDFPage.Rotation. The reset still appends at the current stream position rather than at the setup point.

Other callers of vta, vki and vkj across the project probably need the same update. The helper definitions still need checking to be sure SaveState writes the same operator bytes the literal did. A test should render a canvas on pages with each rotation and compare the content stream byte for byte against current output. It should cover the initial save, the setup, and a set-then-reset sequence after some drawing.